The contact cell class that draws make, break and changeover contacts in the table is nearly unreadable. Its property, its drawing methods and the base-class helpers it calls all have opaque names like _f3c51_, _f3c55_, _f393a_ and _c1f5_._c1fb_. Anyone maintaining the table drawing can't tell what this code does without tracing every call. I want this cell and the graphics classes it relies on to use descriptive names, consistently across the project. The drawing output and behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Today the contact cell exposes its Contact through a property called _f3c51_. Three of its public methods are _f3c55_, _f3c5c_ and _f3c5d_. Each builds the shapes for one contact type by calling _f393a_ for line segments and _f393d_ for the pin labels. The override _f3979_ clears the shapes with _f3939_, dispatches on _f3c51_._f3be5_, and adds a translucent grey highlight via _f393b_ when the selection condition holds. That condition involves _c1f5_._f392d_, _f392c_ and RubberMarked. The override then draws dashed dependency lines down the column and finishes with _f3c7c_. Text constants and alignment come from _c1f5_._c1fb_. Nothing here is wrong at runtime, but every name hides its meaning.

The fix is a pure rename, done in step with the shared graphics class it touches. The outer graphics class becomes GraphicObject and its nested text shape becomes TextShape. The helpers become AddLine, AddText, AddRectangle and ClearShapes, and the build override becomes BuildShapes. The marked flag becomes Marked and the static option becomes GlobalOption. On the text shape, _f3956_ becomes WordWrap, which matches how the text cell already names its wrapper, m_autoWrap. In this class, _f3c51_ becomes Contact, _f3be5_ becomes ContactType, and the three draw methods become DrawMakeContact, DrawBreakContact and DrawChangeoverContact. _f3c7c_ becomes DrawBorders. I'm picking names from what each member actually does. For example, the method that clears and then repopulates the shape list is clearly building shapes. Rewriting the drawing logic while renaming would make it much harder to review, so I keep the arguments, the coordinates and the odd Italian comments untouched.

Some members I can't name confidently yet, such as _f3957_ on the style and _f3951_ on the text shape. I leave those as they are rather than guess a wrong meaning and have it spread into the API. A misleading name would be worse than an opaque one.

Naming the property Contact, with type Contact, needs a moment's thought. Expressions like Contact.Type.Make must still bind to the nested enum on the type, while Contact.ContactType must bind to the instance property. C#'s rule for a member whose name matches its type covers exactly this case, so both forms resolve as intended. GlobalOption stays protected static on GraphicObject. This class derives from the table cell hierarchy, so calling GraphicObject.GlobalOption here should still be accessible, as the old qualified access was.

Everything that references these names elsewhere has to move at the same time, or the build breaks. The text cell's field and property types, its BuildShapes override, and its wrappers over Text, TextAlignment, WordWrap, AutoSize, Editable and Tag all change. The Table class's alias for the text shape, its base.BuildShapes call, the Load call and the LinkRefs assignment in moveLinks change too. So does the graphics class's own partial file, which includes renaming the host type to GraphicPanel. Other cell classes and any serialization or reflection code probably use these names too, and they still need a look. String-based lookups would not fail at compile time.

Verification is about showing nothing changed. The solution must compile cleanly. A table with one make, one break and one changeover contact should produce the same shape lists as before: same line endpoints, same label rectangles and alignments, and the same highlight rectangle under each combination of GlobalOption, Marked and RubberMarked. The dashed dependency lines should start where GetDependencyStartY says for each contact type.